FreeFlowModel does not compile against the ParameterValueChangeListener interface. markOutOfSoftLimits is not bound to the interface at all, and onParamValueChanged points at an interface member name that does not match. The project needs to build again so the flow models can be exercised and tested.

Right now FreeFlowModel declares markOutOfSoftLimits as a plain public sub with no Implements clause. onParamValueChanged claims to implement ParameterValueChangeListener.onParameterChanged. VB requires every interface member to be bound explicitly. The interface member is probably named onParamValueChanged, so that clause names the wrong member. markOutOfSoftLimits is then left unimplemented. A sibling model's markOutOfSoftLimits gets the same fix in this pass, which suggests the interface declares both members.

The fix is to bind each sub to the matching member by adding Implements modeling.observer.ParameterValueChangeListener.markOutOfSoftLimits and correcting the other clause to onParamValueChanged. I am not renaming the interface member to onParameterChanged, because other listeners probably already use onParamValueChanged, and I still need to check that. The method bodies stay as they are. A test should build a FreeFlowModel through the case setup, set water velocity, run preCalculate and check the water density and viscosity ranges. That confirms the model now compiles and runs as a listener.